In GenerateBackupFolder, the local holding the source folder's name is called backupsFolder. That reads like the backups directory itself and is easy to confuse with the backupsDefaultFolder parameter. Give the variable a name that matches what it holds, with no change in behaviour.

GenerateBackupFolder sets a local called backupsFolder to Path.GetFileName(folderPath). That is the last segment of the folder being backed up, not any backups location. The method also has a parameter named backupsDefaultFolder, so the two names sit side by side, and a reader could think the timestamped backupName is built from the backups root. It is actually built from the source folder's name plus the "yyyy-MM-dd HH-mm-ss" stamp.

I'll rename the local to folderName and update its one use when building backupName. Nothing else in the method reads it, and it is local, so nothing outside the method changes. Path.Combine, the numbering loop for existing directories and the timestamp format all stay the same. This is a pure rename, so the existing tests on backup folder naming should still pass. Those tests should check that the backup name starts with the source folder's name and gets a number suffix when a folder with the same name already exists.